The movie repository code is cluttered with leftovers that make it harder to read and review. These include locals that are assigned and never used, a temporary copy of the loop's movie id, and values wrapped in an IEnumerable variable only to be returned on the next line. Conversions to int are applied to values that already look like ints, and an EditModel is built and then ignored. I'd like this tidied so each method says plainly what it does. Behaviour must stay exactly the same, including how actor names are joined and how gender and producer ids are stored.

The listing method loops over movlist and, for each movie, builds a MovieModel. It copies item.MovieId into movieIdTemp, queries the movie–actor join with that copy, and then for every actor stores the name in ActorName before appending it to ActorNames. Several of the Details-page helpers fill a list and then assign it to an IEnumerable local called ilist just to return it. The actor-id helper declares an int actorid outside its loop, converts into it, and then adds it to an ArrayList. GetImageByMovie creates an EditModel that nothing reads. The add methods pass producerId, each act, and genderId through Convert.ToInt32 before assigning them to int columns.

None of this is a bug. It is noise, and it hides what the methods actually do. My plan is to remove the indirection and keep the logic the same. The query can compare t.MovieId with item.MovieId directly. The join can append act.ActorName directly. Each helper can return its list as is, because a List or ArrayList is already an IEnumerable. The actor-id loop can add Convert.ToInt32(item.ActorId) in one step. The unused EditModel goes away.

The one thing I check first is capture in the LINQ query. Referring to item.MovieId inside the where clause closes over the loop variable instead of a copy. That is harmless here for two reasons: the query is materialised with ToList inside the same iteration, and foreach gives a fresh variable per iteration in current C#. So movieIdTemp bought nothing. On the join, the empty-string check and the comma order stay the same. Actors A then B still give "A,B", and a movie with no actors still leaves allActorName unset. I leave the assignment to MovieModel.allActorName inside the loop, because moving it out would change the no-actor case.

On the conversions, I drop Convert.ToInt32 only where the source is probably already an int: producerId, the elements of the actor collection being iterated, and genderId. The assignments then still compile against the int properties ProducerId, ActorId and Sex. If any of those parameters is actually a string or object, removing the call would break the build rather than quietly change behaviour, so the compiler settles it. I keep the Convert.ToInt32 on item.ActorId in the actor-id helper. That value comes out of an anonymous projection, and I'd rather not assume its type. Gender ids are still stored as given, with 1 read as Male and 2 as Female by GetActorDetails.

I considered going further, for example making these helpers return typed IEnumerable<T> instead of the non-generic IEnumerable, or replacing the ArrayList. That would change public signatures and could ripple into callers, so it goes beyond a readability pass. The return types stay as they are. Only the redundant local goes, and callers see the same object.

Since the change is meant to be behaviour-neutral, tests should pin that down. The actor-name string for a movie with two actors should keep query order, and a movie with zero actors should have a null allActorName. The actor-id helper should still return boxed ints. Adding an actor or producer with a gender id should store that same id. Adding a movie with a list of actor ids should create one tblMovieActor per id, each linked to the saved movie's generated key.